The valve puzzle's control method takes its selector argument under the misspelled name "witch". Across the puzzle scripts, several variables and callbacks have unclear or misspelled names. Readers of the valve spin and stop logic have to work out what the argument means. It should carry a clear, correctly spelled name, and the valves should behave exactly as they do today.

In g13_famen, `control(int witch)` branches on its argument. A value of 0 builds four looping rotation sequences, s1 to s4, on btns[0] to btns[3] with different half-turn durations. A value of -1 sets all four timeScales back to 1. Values 1 to 4 pause the matching sequence by setting its timeScale to 0 and rotate that button back to zero over 0.5 seconds. The parameter name "witch" is a misspelling of "which", and "which" is what it means: which valve, or which mode. I rename the parameter and each comparison that reads it. Nothing else changes, so every branch and its values stay the same.

A bigger refactor, such as an enum or separate start, resume and stop methods, is tempting given the magic numbers. It would change the method's signature, though, and every caller would need checking. Since the method is private, a parameter rename cannot affect callers, because C# callers only see the name through named arguments, and those would only appear in this class. The same kind of readability rename is happening in other puzzle scripts. No behaviour changes, so the test that matters is that the project compiles and the valves still spin, pause and resume as before.